On devices whose locale uses a comma as the decimal mark (for example de-DE), the version check and package-index replies from the server are misread. Version strings like "1.2" may then parse wrongly, and the update pad can open when it shouldn't. Server numbers should parse the same on every device locale.

In this message-parsing class, the package-index handler calls float.Parse on jd["resultDesc"] before converting to int. The check-version handler splits the reply on '@' and float.Parses the first part into m2c_cv.version. Both calls use the current culture. The server always sends a dot as the decimal mark. Under a comma-decimal culture the dot probably acts as a group separator or fails, so a value like "0.95" can come out badly wrong, or the call can throw. NetManager then compares newVersionNumb against float.Parse(Application.version), which has the same culture problem. So I'll pass CultureInfo.InvariantCulture at each of these sites. I won't switch the whole thread's culture, because that would alter display formatting elsewhere in the app.

The isUpdate flag check on ss[1] stays as it is. A test should boot against a server that reports an older version such as "0.95" with CurrentCulture set to de-DE. It should assert that no update pad opens, alongside the existing equal-version and no-server cases.